The ad manager reports missing banner, interstitial and reward unit types through the old TELVIREN.log call, even though these are errors. The project is moving to a single logging and assert facility. These failures should go through it as real errors, so they show up with error severity and aren't buried among ordinary log lines.

Right now, when a unit name isn't found in the banner, interstitial or reward dictionary, the code sends an "ERROR> …" string through TELVIREN.log. That is a plain log call, so severity depends only on the text prefix. Other files in the project are moving to H5Debug, with LogError, LogWarning and Assert. It makes sense for this file to follow and use H5Debug.LogError at all four sites, two for banner, one for interstitial and one for reward. I could add a wrapper or keep TELVIREN alongside H5Debug, but that would split logging across two facilities again.

I'm keeping the message text exactly as it is, including the missing space before "type" in the interstitial and reward messages, so any log filtering still matches. Control flow stays the same: those paths still return false afterward. I still need to check whether other TELVIREN.log uses in this file or elsewhere should move too. A test should confirm that an unknown unit name raises an error-level log and returns false.